The CSV writer leaves a field that contains a semicolon unquoted. Spreadsheet programs such as Excel in German-style locales treat ';' as the separator, so they split that field into two columns. Values containing semicolons should come out quoted so the exported file opens with its columns intact.

Today the writer decides whether to quote a value by checking it for a double quote, tab, newline or carriage return. A value with a semicolon counts as plain and goes out bare. A reader that splits on ';' then breaks it apart. The fix I want is to add ';' to the set of characters that force quoting. The quoting path already doubles any inner quotes, so no other code has to change. Quoting every field would also work, but that is what quoteall already does, and making it the default would change all existing output for no gain. Parse should read quoted fields back to the same value, and the test should check that.

The round-trip test currently starts with a row whose first cell is "plain". I'll change that cell to "semi;colon". The expected text becomes "Name\tText\n\"semi;colon\"\t\"with \"\"quotes\"\"\"\n\"tab\there\"\t\"line\nbreak\"\n". That pins down three things: the semicolon field is quoted, the other fields are unchanged, and parsing still gives back the original cells.